The RevitExtensions helpers carry unit and element utilities that are no longer wanted in this class, including the spec-to-unit lookup and, in a companion file, unit labels and level lookup. Remove them so the extension surface stays lean and easier to maintain.

Today GetUnitTypeForSpec, an extension on ForgeTypeId, takes a Document. It returns the unit type from the document's format options when the spec is measurable. For a null or non-measurable spec it returns null. Its sibling helpers in the companion file are GetUnitLabel, GetElementLevel and the private IsLevelHosted. Together they form a unit and level cluster that is being dropped from RevitExtensions. I am removing the method outright and not keeping a thin wrapper, because a leftover stub would keep the cluster alive for no clear benefit.

Any callers still relying on these names must be updated or relocated before the build succeeds. Those are probably display-string code like GetParameterDisplayString, or callers elsewhere in the project. I still need to check what GetParameterDisplayString and other callers use. Tests should confirm the project compiles with no remaining references. Tests should also confirm that parameter display strings still render the same values for measurable and non-measurable specs.